When a saved line is rejected because its title does not match this device's resource title, the device still takes on the block identifier and device group parsed from that line before falling back to defaults. A rejected line should leave those fields untouched.

Right now the parse routine assigns m_eDeviceIdentifier and m_eDeviceGroup the moment each field parses. Only after that does it check the title against m_zDeviceTitle and throw FormatException on a mismatch. So a line from another device type, or one saved under a different resource title, overwrites the identifier and group even though it is then rejected. I still need to check how the fallback to defaults works. If it does not reset those two fields, they keep values from a line that should never have been accepted.

My fix parses both values into locals. Failure still throws, and the title check is unchanged. I assign the fields only once the title matches. I'm not moving the title check earlier, because that would shift the index order. The later fields still assign as they parse, so a bad field after the title can still leave partial state. That is worth a look separately. A test should feed a 14-field line with a wrong title and assert that the identifier and group keep their prior values.